Loading a project through the cached loader lower-cases the config path before handing it to Project, so the project's DirectoryPath and derived paths come back lower-cased. On case-sensitive file systems, and in anything displayed or compared, that breaks things. Projects should keep the path exactly as the caller gave it, while lookups stay case-insensitive.

Right now Load overwrites projConfigFile with its lower-cased form and uses that one string both as the _projectCache key and as the argument to new Project. The comment even admits it: DirectoryPath comes back lower-cased. The lower-casing is only needed for the cache lookup, so the fix is to keep a separate key variable for the dictionary and pass the original string to Project. I could also construct the dictionary with StringComparer.OrdinalIgnoreCase and drop the manual lower-casing. I'm keeping the explicit ToLowerInvariant key because it keeps the existing keying behaviour the same.

One edge case remains. If the same file is requested first as "A.proj" and later as "a.proj", the second call returns the cached Project, which carries the first caller's casing. That is acceptable. Code elsewhere that may have relied on lower-cased DirectoryPath, for example string comparisons, still needs a look. A test should load a mixed-case path and check that DirectoryPath keeps the casing. It should also check that a differently-cased second load returns the same instance.